When the exponent given to POW is missing, for example POW(c;DIV(1;0)), evaluation fails instead of producing missing results. Each point should come back as null (DBNull), the same as a missing base does, so formulas with undefined exponents degrade gracefully rather than breaking.

Right now the power evaluation reads the base at the current index and the exponent at index 0 of the second child, so the exponent works as a constant. The exponent is cast straight to double before any check. Only the base is compared against DBNull.Value. When the exponent expression yields a missing value, such as DIV(1;0), the cast of DBNull to double throws. I will keep the exponent as an object first and return DBNull.Value when either the base or the exponent is missing. Only after that check do I cast it to double. This matches how the base is already handled. Wrapping the cast in a try/catch would hide other errors, so I prefer the explicit check.

The exponent is still read only at index 0, so one missing exponent makes every point missing. A test should pin this down: POW(c;DIV(1;0)) should give N for all six points. The existing POW(STDDEV(x);2) case should still pass.